Several doc comments on the landing-matrix kiosk lookup methods carry change-tracking notes ("Added for SCR-1900", "Modified for SCR-1951"). These notes say nothing about what the methods do, and they clutter the summaries. The summaries should describe only the method's purpose.

The XML summaries on FindAllKisokCallTypeForDLM, FindAllKisokCallTypeForConnectedDLM and FindAllKisokCallTypeForDisConnectedDLM each end with a line naming an SCR number. That line is history, not documentation. Anyone reading IntelliSense tooltips or generated docs gets noise, and the same kind of tracker reference is also being cleaned out of comments and #region labels elsewhere in the elevator server component.

I'll delete only those SCR lines and keep the descriptive summary text and the param tags exactly as they are. The misspelled "Kisok" names, "LandingMatrixtID", and the opening brace sitting on the same line as the disconnected method's signature all stay as they are. Renaming or reformatting would widen a comment-only cleanup into an API change, and callers would probably need a look. I'll also leave alone the two summaries that read identically even though one method is for connected DLM and the other for disconnected. There is no behaviour to test. A build showing no new XML-doc warnings is enough.